The expenses order business logic no longer compiles against the current shared types. It refers to an expenses-order image type name that no longer matches the `ImageType` member, and it imports a business-rule interfaces namespace it doesn't need. Creating and editing expenses orders with an attached image must build and work again, alongside the other callers being brought in line.

Today `ExpensesOrderBL` passes `ImageType.ExpensesOrders` to `_image.CreateImage` in two places. One is when a new order is registered. The other is when an edit supplies a new `Image`, after the old file at `AttachFilePath` is removed. The `ImageType` enum probably now calls this member `ExpensesOrder`, singular. Sibling code moves the same way, with `InvoiceImage` becoming `Invoice` and `DiscountType` members getting new names. So both call sites have to use `ImageType.ExpensesOrder`. I'm not adding an alias to the enum, because the rest of the codebase is being moved to the new names. The `Cyvato.Soldaro.Infrastructure.Interfaces.BusinessRule` using is unused here, so I'll drop it rather than keep a dependency on that namespace.

The edit path only replaces the file when `entityEdit.Image != null`, and that stays the same. Stored paths on existing rows are plain strings, so `RemoveFile` should still handle files written earlier. I still need to check how `CreateImage` maps the enum to a folder. If the member's value or name drives the storage location, new files could land somewhere other than existing ones. A test should pin down three things. Adding an order with an image stores a path under the expenses-order image type. Editing with a new image replaces the stored path. Editing without an image leaves `AttachFilePath` unchanged.